The SQL CE data-collection service no longer builds against the shared database and utility code. It uses an old name for the SQL CE database kind and calls an unqualified Util.GetBizYear. It needs to compile again and keep opening the local SQL CE database and using the business year as before.

This class creates its Database through DatabaseFactory.CreateDatabase with DatabaseType.SQLCE and the decrypted static ConnectionString. Across the sibling service classes, the same kind is spelled SQLCE, SqlCe or SqlCE, which suggests the enum has been renamed and now exposes MsSqlCe. The query builder also formats the business year with a bare Util.GetBizYear(). That name probably now resolves ambiguously or not at all, because the helper lives under SysUtil. I'll switch to DatabaseType.MsSqlCe and call SysUtil.Util.GetBizYear() explicitly. I'm not adding a using alias, because qualifying the call keeps it unambiguous.

The same fixes have to go into every other service in this namespace. One of them also needs new interface members and the renamed ItemStatus values. The initializer order still holds: the static ConnectionString is set before any instance exists. A test should confirm the service opens a connection and returns rows filtered by the current business year.